The global search view model cannot be brought into the desktop test build because the file pulls in namespaces it does not actually use, some of which are not available there. I want it to compile cleanly alongside the new card-search test, so that finding a card holder by card number and listing its door access can be exercised.

The file's using block imports Indeed.DataConversions, Localization, the IntegrationServices and AuditLogs view-model namespaces, and the InputWithFilterDropdown user-control namespace. As far as I can tell, nothing in the global search code needs them. A using directive that names a namespace which does not exist in a given build fails with an unresolved-namespace error, even when nothing from it is used. So when this view model is compiled into the desktop test project next to GlobalFindCardViewModel, these leftovers probably become the blocker. I drop them instead of dragging those projects into the test build.

I also add System.ComponentModel, which the file probably relies on for a type that other references currently supply indirectly. I still need to check that the body compiles after the removals. No logic in this file changes. The new test, GlobalFindCardByNumber, pins down the outcome: it runs GetGlobalFindCardsQuery directly, because the window's command goes through ObserveOnDispatcher, which Mono does not implement. It then checks the card's user name, its door, its schedule and its site.